The test project has three nearly identical helpers that answer the modal windows a job opens. One is shared and only closes message boxes. A private copy in the course tests answers Yes/No boxes and input boxes from a list of answers. Another private copy in the student tests answers Yes to every box. They differ in small ways, such as which forms they look at, their timer interval and how they treat an OK-only box. Each fix has to be made three times. I want one shared helper that covers all three uses, so the course and student tests stop carrying their own copies.

Today the shared Modales walks every open form on a 150 ms timer. It records each MessageBoxForm's text through the private msgbox_text field and closes the box, and it hands any other modal, visible form to an optional Atiende callback. Respuestas, private to CursosTests, ticks every 100 ms and looks only at modal, visible forms. On a message box with a "Yes" button it dequeues an answer and clicks Yes for "S" or No otherwise; other message boxes are closed. For any other form it puts the next answer into the first TextBox and clicks the AcceptButton. ConSi, private to AlumnosTests, is Modales with one difference: it sets DialogResult.Yes on every message box, even ones without a Yes button.

The need is plain duplication. I fold both behaviours into Modales through two optional parameters: an array of answers kept in a queue, and a flag that answers Yes when no queued answer applies. Atiende stays the first parameter so the existing Modales(Sub(f) ...) calls keep working. The course tests then call Modales(respuestas:={...}), and the student tests call Modales(siPorDefecto:=True), with their Atiende lambda where they had one. I considered subclassing, or keeping ConSi as a thin wrapper. Neither removes the real duplication, which is the tick handler, and optional named arguments keep the call sites readable.

The merged rule for a message box is this. If it has a Yes button and there is either a queued answer or the default-yes flag, click Yes when the queue is empty or the dequeued answer is "S", and No otherwise. Every other message box is closed. For a non-message-box form, Atiende wins if it is given. Otherwise the next queued answer goes into the input box, but only when the queue is not empty. An old Respuestas with an exhausted queue would have thrown from Dequeue inside the timer tick. Now a Yes/No box with nothing queued and no default is just closed, which the header comment treats as No. An input box with no answer is left open.

I also restrict the scan to modal, visible forms for every kind of window, as Respuestas did. Plain Modales used to close any MessageBoxForm it found without that check. There are two behaviour shifts to watch. ConSi forced Yes on OK-only boxes, and those boxes are now closed instead. Respuestas users move from a 100 ms to a 150 ms tick. Neither should change what the tests assert, but the student tests that delete an alumno and take a listing are the ones to rerun, since they relied on ConSi.

Other things need to change with this. CursosTests reads R.Todo as well as R.Textos, so the shared class has to expose Todo, the texts joined with " | ". I need to check it is there or add it. Respuestas stopped its timer before disposing it, and I should make sure Modales' Dispose leaves no tick pending either. The BindingFlags import in CursosTests may become unused once the class is gone.

For verification, the existing tests are the pin: the course tests with their answer sequences, including the date answers typed into input boxes, and the check that the second text is "Los listados se han actualizado.". The student tests must still confirm through default Yes and capture FMensaje's text through Atiende. A small extra test could show that a Yes/No box with an empty queue and no default ends as No rather than throwing.